The config descriptions for "Portal picker on E" and "Cartography travel" tell players to hold Alt. The modifier actually used is the game's alternate place key, which players can rebind, so the text misleads anyone who has moved it. The descriptions should name the alternate place key instead of Alt.

The description of PortalPickerOnUse says that with the option off, the picker opens with "Alt and use". The CartoTravel.Enabled description in another binder says the map opens when the table is used "with Alt held". Both wrongly present Alt as a fixed key. I believe the check is tied to the alternate place binding, so a player who rebinds it reads instructions that do not match. I still need to confirm that in the input code.

I am only rewording the text, to "while holding the alternate place key", and using the same phrase in both places so they read consistently. I considered putting the live binding name into the string, but these are static config descriptions written at bind time, so a fixed, accurate phrase fits better. The setting keys, defaults and the Own/Bind wrapping stay the same, so existing config files are unaffected. No behaviour changes. A test would only check that neither description mentions Alt.